The inspection editor's demo-mode checks refer to a bare `Globals.AppInfo`. Inside the Commercial code, that name can bind to the Commercial `Globals` class rather than the shared application info. The editor must read demo mode from the common application info, so that demo mode behaves correctly when inspections are edited and saved.

Today the editor reads `Globals.AppInfo.DemoMode` in two places. In `InitControls` it disables `addrSite`, `ceditClient` and `ceditRepresentedBy` in demo mode. When writing the inspection it calls `Inspection.ResetForDemo` after all fields are set but before Save. Within these namespaces, `Globals` probably resolves first to the Commercial `Globals` class, which holds the inspections collection and contact manager. So the bare name does not clearly point at the common application info.

I'll qualify both reads as `Common.Globals.AppInfo.DemoMode`. This matches how `MainForm` and `OptionsDialog` are being updated. The Commercial `Globals` is also gaining a forwarding `AppInfo`, so the bare name would likely compile. Even so, I prefer the explicit name because it leaves no doubt about which class answers.

The reset ordering stays as it is: it still runs after every field is written and before Save. Other bare `Globals.AppInfo` uses in the project still need a look.

A test should pin down two cases. In demo mode, the three controls are disabled and the saved inspection is the reset state. Outside demo mode, the controls are enabled and the entered data, including the notes, is kept.